When a child's daily screen time is already used up and the app is closed and reopened, the lock does not hold. The limit event fires while the start page is showing, before the desktop is listening, so the child reaches the desktop unlocked. The used-up day should lock again right after a restart. When a parent raises the daily limit on the dashboard, the desktop should unlock as soon as the settings are saved, without waiting for some later check.

Today HomePage subscribes to IScreenTimeService.LimitReached only while it is shown. If the service decides at startup that the day is already used up, it raises the event while the launch page is on screen and nobody is listening. The desktop then appears without a lockout. Re-raising the event from the service would be fragile because ordering depends on navigation. The simpler fix is for HomePage, after attaching the handler, to check IsLockedOut and call OnLimitReached itself. On the parent side, ParentDashboardViewModel saves settings but the screen-time guard probably keeps the old limit. The existing test covered this by polling until IsLockedOut turned false. Stopping and starting the service right after SaveAsync makes it recompute from the new DailyLimitMinutes. Stop should persist the minutes already used first, so they aren't lost. Then the lock state is already correct when HomePage comes back.

The test has to pin down the restart case. It saves the settings so the 1-minute limit survives a restart, stores 58 used minutes for today, and checks for LockoutPage and that back keeps it there. It then shuts the driver down and relaunches, expecting LockoutPage again with a longer wait. After that it goes through the parent gate with the PIN, sets the stepper to 30, saves, and expects HomePage. The wait-until-unlocked assertion is dropped, because opening the 学习天地 tile onto LearnWorldPage already proves the desktop is usable.